Parameter sizes for SQL columns and stored-procedure arguments are hard-coded as bare numbers at each call site. In this file, the grid-name parameter is written as 32 in two places. When a column width changes, every copy must be found and fixed by hand, and copies that drift apart cause silent truncation or mismatches. Each width should be defined in one place, under the name of the table column it describes.

Two queries in this document-grid code filter by @ISN and @GRID. Both declare @GRID as VarChar with a literal size of 32 and fill it from GridDescription.Name. The second query also filters by @ROW. The literal size is the width of the DOCSG grid column, but nothing connects the number to the column. Other files repeat the same pattern with their own bare sizes: 50 for the SYSDEF name, 8 and 4000 for DOCS name and body, 20 and 255 for PARAMS. The shared constants in QuataVik.EVVOVEX.Core.Constants are grouped by table: DOCS, DOCSG, PARAMS, SYSYDEF, FOLDERS, plus SP for procedure arguments. I will use DOCSG.fGRIDLength here and import that namespace.

I considered a single private const in this class. I decided against it, because the same column width is probably needed elsewhere, and a per-table constant gives the value one owner. The constant must be 32 so that behaviour stays the same: a grid name longer than the width is still cut to fit. A test should pin each constant to the real column definitions, and the DOCSG one to 32. I should also check the rest of this file for other literal sizes that still need converting.